The end-of-level, crash and finish-detection scripts compare booleans against local helper variables set to true, and feed zero through a throwaway variable. This makes simple conditions hard to read. The logic should read directly while the game behaves exactly as before.

Right now finished() declares a local bool set to true and an int set to 0. It checks EndStateControl.EndGameState == boolean and levels_button.level[i] == boolean, and assigns gas to CarMain.gaz and CarMain.fren. Comparing a bool to true is the same as testing the bool itself, and gas is always 0. So I can test the flags directly, write 0 straight into gaz and fren, and drop both locals. Nothing about the star logic, the timer thresholds or the canvas handling changes.

The same pattern appears elsewhere, so I tidy those places too. The Update that unlocks the next level compares against doruk, and GameOver uses a zero local. In EndStateControl, the check !(deltaX >= degree) && !(deltaZ >= degree) becomes deltaX < degree && deltaZ < degree. These agree for ordinary floats. They would differ only for NaN, which absolute position differences probably never produce.

A quick regression check should confirm three things. Stopping at the finish without a crash still saves the stars and unlocks the next level. A crash still zeroes throttle and brake. The finish still triggers only when both axis gaps are under degree.